In PageContentManager, the protected helper that copies a page field onto a page is named `AddPoperty`, which is a misspelling. Rename it to the correct spelling. The misspelling makes the method harder to find and read. It is also part of a wider cleanup of typos and inconsistent names across the connector.

Right now `AddPoperty(PageData page, PageField property, bool isNew, IContentRepository contentRepository)` takes the field name, strips its spaces and finds the matching `PropertyData` on the page by a case-insensitive compare. The page-creation loop calls it once per page property, inside a try/catch. The name is just a typo. I want to rename it to `AddProperty` and change nothing else. The body and the signature stay the same, so behaviour cannot change. I could add a correctly spelled method and keep the old one as a wrapper, but it is protected, and a wrapper only makes sense if outside code depends on the old name.

Because it is protected, a subclass might call or hide `AddPoperty`, so I still need to search the whole solution for any other reference and update it along with the call in the loop. No new test is needed. The existing page-creation tests should pass as they do today, and a clean build confirms every reference was caught.